The SmartConnect dictionary wrappers do not consistently look up their resources in the dictionary they belong to. The table wrappers go straight to the global Dynamics dictionary, and the SC_Install procedure proxies reach their procedures through the outer install form's type. That means SmartConnect's own SC_ tables and SC_Install procedures can be looked up in the wrong place or not resolve at all. Every wrapper should find its table, form or procedure through its own proxy's dictionary root, using one convention across the assembly, so that the SmartConnect install and data-source code run against the right dictionary.

Right now the procedure proxies nested inside ScInstallForm, such as AddNodeTypeRecordsProcedure, AddParameterRecordsProcedure, AddTextToFileProcedure, CheckTablesProcedure, CreateExtenderNodesProcedure, CreateFunctionsProcedure, CreateLists and the two CreateProcsMaster procedures, override WrappedScript as an expression-bodied property. Each body reads ScInstallForm.root.Dictionary.Forms["SC_Install"].Procedures[name]. The sibling table wrappers (SC_Form_List, SC_GP_Entity, SC_Export_TEMP, SC_Export_Text_TEMP, SC_Field_Types_TEMP, SC_FolderDataSource and the Excel data sources) build wrappedTable from global::Dynamics.Dictionary. They use its Tables or its Forms[formName].Tables depending on whether formName is null.

The table case is the clearer problem. These are SmartConnect's own tables, and global::Dynamics.Dictionary is probably the main product dictionary rather than the SmartConnect one. So the lookup is hard-wired to a dictionary that likely does not hold them. The procedure case has a subtler issue. Qualifying root through the outer ScInstallForm type binds each nested procedure to whatever root means on the form class. It does not use the procedure proxy's own base. I still need to check how root is declared on the Bridge proxy bases. If it is an inherited instance or protected member, reaching it through the outer type name is at best fragile and may not bind at all. The new FormProxy and TableProxy wrappers in this assembly already call plain root.Dictionary, so that is the convention the bases support.

I intend to use the proxy's own root everywhere. The procedures drop the ScInstallForm qualifier and read root.Dictionary.Forms["SC_Install"].Procedures[name]. The tables read this.root.Dictionary instead of global::Dynamics.Dictionary. One alternative is to keep ScInstallForm.root, since the code already uses it. That keeps the nested classes leaning on their container for something their own base provides, and it would still leave the form proxies and the procedure proxies doing different things. Another alternative is to route everything through global::Dynamics, which is exactly the wrong-dictionary problem. Using root on each proxy makes every wrapper resolve against the dictionary its base was set up for.

The rest of the behaviour stays as it is. WrappedScript is still computed on each read, so the procedure is still found by name at the moment it is needed and not when the proxy is built, which is what the doc comments describe. The _Instance singletons are untouched. In the tables, the formName branch logic and the lazy caching in wrappedTable do not change, and only the source of the dictionary moves. One edge case is a table wrapper created with a formName. It must look under root.Dictionary.Forms[formName].Tables and not fall back to the top-level table collection. Another is that the cache means the first resolution wins, so root must already point at the right dictionary by the time WrappedTable is first read.

This has to be applied in every generated-style wrapper in the assembly, including the form and table wrappers the entry point refers to, not just the ones here. I should search for any remaining global::Dynamics.Dictionary or ScInstallForm.root references and convert them the same way. Otherwise the assembly ends up half on each convention.

A test should check, first, that the assembly builds with each wrapper binding root through its own base. Second, with the SmartConnect dictionary loaded, reading WrappedScript on a couple of the SC_Install procedure proxies should return the named procedure from the SC_Install form. A table wrapper should resolve its SC_ table through root both with formName null and with a form name given. A lookup of one of these names in the main Dynamics dictionary should not be what the wrapper ends up returning.